The tests for the BME6xy plugin leave three behaviours unpinned. The log file's first column, system_time_ns, is never checked to hold the time each row was logged. The shared gas-wait box is only tested with a clean number, never with a value started from its decimal point. And no test saves settings in forced mode and loads them back, so the nine forced-mode temperatures and the BSEC mode choice could silently fail to round-trip. I want tests that cover all three, so regressions in logging, number entry and settings files surface early.

The log test checks that no row has all-zero register bytes and that some rows fill columns 16 and 17, but it never looks at column 0. That column is system_time_ns, nanoseconds since year 1. DateTime ticks count 100-nanosecond steps from the same origin, so dividing the parsed value by 100 gives something I can compare directly with DateTime.Now.Ticks. I parse it as decimal because the nanosecond count is too large for a long. A window from five minutes ago to now is wide enough for a slow run and still catches a wrong unit or origin. It assumes the logger stamps local time, which I should confirm.

The gas-wait test selects all and types "140". A user may start typing with a lone "." that the NumericTextBox turns into "0.". Typing "." first and then replacing it with "140" checks that this intermediate state neither throws nor leaves anything behind. The expected register value for 0x6E stays the same, so the existing assertions cover the result.

For save and load I want a full round trip in forced mode through the IMVDLLPlugin interface that the host calls, using a file in the temp directory. I check rtbBSECMode, run "Forced", set numTextBoxTemperatureProfile1 to 320.5 and save. Then I change both things I expect to be restored: I switch to rtbSensorMode and set the temperature to 250. After loading I read the temperature and the BSEC radio button into locals, and I switch back to sensor mode before asserting, so a failing assertion does not leave the shared fixture in BSEC mode for later tests. The temperature check uses a range of 320 to 321, not an exact value, because the saved value may be rounded to the box's resolution.